The resource meter has no simple way to build its parent rows. A category row should total the used and available counts of the rows beneath it. The device's UDB row should show how full the UDB block is as a share out of 100, driven by whichever limited UDB resource is closest to full. Today each caller has to work these out itself.

CyUsedResourceData today only has constructors that take a name, a category, used and available counts, sub-rows and a stale factor, so every caller that wants a parent row has to compute the numbers. I want two static factories. CreateSummary adds up Used and Available over the sub-rows. It clamps each value at zero with Math.Max, because a negative value probably marks "unknown" or "no limit" and must not pull the total down. CreateUdb returns a row named "UDB" in the Lab category with Available fixed at 100. Its Used is the largest ceiling of 100·Used/Available, taken only over rows where both Available and Used are positive. Rows without a limit are skipped, and so is division by zero. Ceiling means any use at all shows as at least 1. Both rows are marked CyStaleFactor.Normal.

CreateUdb takes the device but does not use it yet. I keep the parameter so callers already pass it. The share can go past 100 when a resource is over-allocated, and I leave that visible instead of capping it. Tests should check the clamping of negative values in the summary, the skipping of rows with no limit, the rounding up, and that an empty list gives 0 of 100.